When the AI server runs as a service under mono-service and its port is already in use, the host fails silently. The service keeps running with nothing listening, and the log has no trace of the error. In that case the service should end and the log should show the bind failure, as console mode already does, so operators can see why it is down.

OnStart sets _serviceRunning and fires RunAIService through Task.Run, then discards the task. When the WCF host throws, for example because its address is already in use, the exception stays inside the faulted task and nobody observes it. The process lives on, and nothing reaches the log. Console mode probably shows the failure because the exception goes unhandled there and the existing unhandled-exception logging picks it up. I want service mode to take the same path rather than adding separate logging here. So I attach an OnlyOnFaulted continuation that rethrows t.Exception on a fresh thread. That ends the process as an unhandled exception, and the log records it the way console mode does.

The test needs to pin this down. It sets consoleApp to false, occupies server.Port with a TcpListener, and launches mono-service with --no-daemon and a lock file in the server directory. It asserts the process exits within 30 seconds and the log contains "address already in use", ignoring case. A finally block stops the listener and kills a lingering process.